The XML doc comments in the Location class are tangled. ComponentsOfSnapshot carries two summary blocks, one of them meant for LocationComponents, and LocationComponents has no doc at all. The Changed event's doc also refers to setters "shown here". Tidy these so IntelliSense and generated docs describe each member correctly.

Right now the private ComponentsOfSnapshot property sits under two consecutive summary blocks. The first says "Access to the list of LocationComponents" and the second describes the snapshot value. That first summary belongs to the public LocationComponents property, which follows ComponentsOfSnapshot with no doc comment of its own. Most likely a member got inserted between an existing comment and its property. Two summary elements on one member is not valid XML documentation. The compiler may warn about it, and doc tooling may pick the wrong text. The Changed event's summary also says "the property setters shown here", which reads like it points at a view of the code rather than at the class itself.

The fix is to move the stray summary down so it sits directly above LocationComponents. I considered deleting it instead, but that would leave a public member undocumented. I also reword the event's summary to simply say the property setters do not raise it. Nothing here changes behaviour, so there is nothing for a unit test to pin down. At most, a doc build should come out free of duplicate-summary warnings.